The sign-in test decodes the JWT payload with a plain base64 decoder. JWT segments are base64url, unpadded and using '-' and '_', so decoding breaks for some tokens. The test should decode the payload the way the app does, so it stops failing on valid tokens.

Right now the test splits `access.Token` on '.', takes the middle segment, and passes it to `Convert.FromBase64String`. It then deserializes the result into `JwtPayload` and compares the UUID. JWT segments use the base64url alphabet and drop the '=' padding. Whenever the payload length is not a multiple of four, or the encoding produces '-' or '_', `Convert.FromBase64String` throws. So the test only passes for some tokens, depending on the email and UUID. The comment also describes the app as using a plain base64 decoder, which is probably not what it should do.

Rather than repeat padding and character replacement inline in the test, I'll use a `FromBase64Url` string extension from `Valvadex.Support.Extensions`. The test then uses the same decoding path the app does. That extension has to handle the missing padding for each remainder case and map '-' and '_' back to the standard characters. It needs its own test, covering each padding remainder and input that contains both URL-safe characters.